The test that saves a PFX through the frmPFX dialog has to get openssl.exe and a Cert folder into the program folder itself. It copies the executable there, deletes it afterwards, and removes the Cert folder, all inline. It also wraps the form in a Dialogos instance just to capture the message box text. This setup is fragile and probably duplicated elsewhere. If an assertion fails partway, the cleanup never runs and leaves files behind in the test host's folder. I want the test to read cleanly: set up the form, click save, check the captured message, with no leftover files either way.

Right now the test reads Application.StartupPath. It checks whether openssl.exe and a Cert directory exist there and copies openssl.exe in if it is missing. It then opens a Dialogos alongside frmPFX, clicks btnGuardar, and asserts that d.Todo() starts with "Archivo generado de forma exitosa". The file and folder are deleted only after the Using block. That cleanup is plain sequential code, so an assertion failure or exception skips it. The key check needs openssl.exe beside the program, and under the test host that means the host's own folder. That is the reason for the dance.

The test class probably already has, or can use, a helper called Mensajes. It takes an action, runs it while capturing the dialog texts, and returns them. According to the new comment, SeriesAyudas.Mensajes also places openssl.exe in the program folder while the action runs. That moves the setup and teardown into one place that can guarantee cleanup. I still need to check that it copies openssl.exe and cleans up Cert the same way the inline code did, and in a Finally. I could have wrapped the existing lines in Try/Finally. But then every test that drives a form needing openssl would repeat the same staging, so using the shared helper is better.

With that in place, the test only needs frmPFX in a Using block. It fills cmbRfc, txtCert, txtKey and txtPwd, then passes the btnGuardar PerformClick as the action to Mensajes. It joins the returned texts with " | " so a failure shows every message. The assertion still pins the success prefix. The checks after the form stay unchanged: getPFX, the decrypted password, and that the certificate has a private key. Together they confirm the file was really generated.